Receipts whose barcode line carries a label before the `$`, such as "条码$6901234567892", cannot be printed through xprinterPrintImage or winposPrintImage. The barcode code should be everything after the `$`, whatever precedes it, and the text lines that follow a barcode should still be drawn. Only labels of at most one character work today, so real templates with a short caption before the code fail. I want tests showing that both printers accept such a receipt and actually print it.

In the printing code, each barcode branch takes the code with msg.Substring(msg.IndexOf("$") + 1, msg.Length - 2). That length only fits when the `$` sits at index 0 or 1. With a two-character prefix like "条码", start plus length runs one past the end of the string, and Substring throws. So any template with a real caption breaks. The fix is to drop the length and take the rest of the string. I considered computing msg.Length - IndexOf("$") - 1, but the single-argument form says the same thing and cannot be miscounted. The same expression appears in several methods, so every copy needs the change.

There is a second problem in the drawing path. Text is drawn only when codeStr == "". Once a barcode line has set codeStr, a later text line on the same receipt is probably skipped. Checking !printtype.Equals("barcode") ties the decision to the current line instead of leftover state. The "undefined" check keeps working, since it now sees the whole remainder.

The tests should pin down both printers with a barcode line carrying a two-character prefix, followed by a text line. For the Xprinter path I send the job to RawPrinterListener.Queue and require a code 200 reply. The captured bytes must start with ESC @ followed by the GS v 0 raster header, and they must contain the GS V B 0 cut. For the Winpos path I set WPT980_PRINTER, require a 200 reply, and poll the completed jobs for up to 60 rounds of 500 ms. Exactly one new job should appear.